In the stock-on-hand replay that rebuilds each item's weighted average cost, the local holding the on-hand quantity before each movement is called `at`. The name reads like a timestamp or a position, not a quantity. That makes the ordering comment around it hard to follow. Rename it to say what it holds, with no change in behaviour.

The replay walks the moves in order and reads the item's current on-hand from `onHand` into `at`, and its running average into `cost`. It picks the new average by kind: the unit cost for an Opening with positive quantity, `StockBook.AverageAfterDelivery` for a Delivery, `StockBook.AverageAfterReversal` with the quantity negated for a DeliveryReversal, and otherwise the unchanged cost. Only after that does it write back `at + m.Quantity`. The comment explains that the update comes after the average so a delivery blends against the stock held before it arrived. The name `at` hides exactly that point. I'll call it `heldBefore`, which matches the comment's wording and makes the before/after ordering obvious at each use.

This is a pure rename. All three uses change together and nothing else moves, including the sort-order comment, the switch arms, and the negation for reversals. Since this rename changes no logic, no new test is needed. The existing average-cost tests for deliveries and reversals should still pass unchanged, and they pin down that the on-hand used in the blend is the pre-movement figure.